The receive path has dead code that clutters reading. One place allocates a 132-byte buffer for each report and throws it away at once. Another computes frame-length and function-code locals that nothing uses. These should go, with behaviour unchanged, so the parsing logic is easier to follow and review.

In the report loop, `array` is first set to a fresh 132-byte array and then at once replaced by the result of `receive_Data.Skip(i * 132).Take(132).ToArray()`. The first allocation is never read, so it is pure waste on every report. I can declare `array` directly from the slice. One behaviour is worth noting. If the payload is short, `Take` yields fewer than 132 bytes either way, because the placeholder never survived the reassignment. So `getreport_type` sees exactly what it saw before.

In the validation branch, `Len_index` and `FC_index` read `destinationArray[3]` and `destinationArray[2]`, but nothing later in that block uses them. `Info_index` comes from `frame_data_offset` instead. Both can be dropped. I should still check that neither name is used further down the method before removing them. A test should feed a multi-report payload, including a truncated last report, and confirm that the report contents are unchanged.